The JobsManagement project no longer builds cleanly. The batch-management file opens with many using directives for namespaces it does not need, including several Express export and plugin namespaces, CaptureFlowConnector, the scanning engine, batch class management, reporting and an IOCRService alias. Some of these probably no longer resolve, so the file fails to compile. Its RunGC calls after closing and opening a batch also need to compile. The file should build again, keep its existing behaviour, and forcing garbage collection after batch operations should still work, so memory is still freed when a batch is released.

The file's header pulls in namespaces from across the product: the Express export module and its plugin managers, the image model and publishers, interchange clients, the TKO job namespace, CaptureFlowConnector, batch class management, the scanning engine and an alias of IOCRService. As far as I can tell, nothing in the class body uses them. Every unresolved namespace is a hard compile error, so each of these lines can break the build for no reason. The fix is to trim the header to what the class actually uses: storage, scan management, tools, the KCECRelease types, the SQL and ServiceModel namespaces and the rest. I am not adding stub assemblies or references just to satisfy imports that do nothing.

Two call sites use this.RunGC(): one after a batch is closed, where the comment explains that the GC is forced so that underlying xerces objects get released, and one at the end of the open or change path, after OnCurrentBatchChanged(true). I am changing both to a plain RunGC(). That form compiles whether RunGC is an instance method or a static one. The explicit this qualifier fails if the method is static, and that is probably the case or about to be, so this still needs a check. The behaviour does not change: the same collection runs at the same points.

The same cleanup touches sibling files in this namespace. Some calls gain explicit arguments, such as DeleteDocuments and DeletePages with null and false, and DiskJob.Load with an extra true. ScannerSetting gets the Toolkit qualifier because ScannerSetting is a namespace nested under Galtarix.Eclipse.Toolkit, so it does not resolve unqualified in that file. A few small IOCR types in VRS.UI.Common are added so the remaining references resolve. I still need to check that every type left in this file resolves to the intended namespace after the trim. For testing, the main check is that the project compiles. A smoke test should also confirm that closing and reopening a batch still runs RunGC and raises the current-batch-changed notification as before.